While the plugin configuration reloads, other code that reads the shared plugin front-page dictionary can see it empty or half-filled, because the dictionary is rebuilt in place. Both the cached and the uncached load paths should publish the dictionary only once it is fully built, so readers always see a complete set of plugin entries.

Both load routines, the one calling LoadPluginConfig and the one calling LoadPluginConfigUncached, start by assigning a fresh empty dictionary to the static Paspxdic and then fill it inside the loop over PList.PluginList. From that first assignment until the loop ends, any other thread reading PluginConfig.Paspxdic gets an incomplete map, and a lookup for a valid plugin can fail. PdiC does not have this problem: it is built in the local PdiCI and assigned only after the loop. I want Paspxdic to follow the same pattern.

So in each method I declare a local dictionary, deliberately named Paspxdic so the loop body that writes to it needs no edits, and after the loop I assign it with PluginConfig.Paspxdic = Paspxdic, just before PdiC is set. I have to qualify the static name because the local now shadows it. Readers holding the old reference keep a consistent old map. The two static fields are still swapped one after the other, so a reader could briefly see a new Paspxdic with an old PdiC. That window is much smaller than the one today.

A test should trigger a reload while another thread reads Paspxdic and check that it never sees a missing plugin entry. It should also check that, after each load path finishes, the published dictionary holds every plugin from PList.